Several tests wait for a run to begin using the same hand-written loop. It lets frames pass until RoleController.Instance exists, isStartRun is true and the game is not paused, with a cap of 2000 frames. The loop is copied into the endless-mode test, the find-gem test, the new-role guide test and the level-start helper. I want that wait in one shared place so the tests read clearly and any change to the condition happens once. I also want a short note on the boss-drop test's 2.45-second wait explaining why it is that length.

Right now each test that starts a run contains the same for loop. It lets up to 2000 frames pass, one at a time, and stops early once RoleController.Instance is not null, isStartRun is true and GameInfo.Instance.IsPause is false. The Play helper already ends its level-start routine with this loop. The endless-mode entry, the find-gem entry and the new-role guide test in another file each carry their own copy. If the condition ever needs to change, for example to wait on one more flag, every copy has to be found and edited, and missing one gives tests that behave differently in subtle ways.

I'll pull the loop out into a public static method on Play, UntilTheRoleRuns. The level-start routine will call it, and each copied site will call it in place of its loop. A shared helper fits better than a comparable extension or property because Play already holds the shared gameplay steps and the callers already use Play.PassSection. The condition and the 2000-frame cap stay exactly the same. That keeps behaviour unchanged, including the quiet fall-through if the role never starts, where the assertions that follow catch the problem.

In the boss test I'll only comment the Engine.Wait(2.45f). The comment says the longest drop takes 2.4 seconds to fall and the role has not yet left, so the extra 0.05 second is margin. It is not a number to shrink. None of the tests need new assertions. They should pass as before, with the same wait happening in one place.